A few local variables in this file have names that say nothing about what they hold. There is chain0 for the points of a rectangle side, point3D1 and point3D2 for that side's two ends, and copy1 for the derived geometry copy in the remapping overloads. Anyone reading the side-to-line conversion or the copy helpers has to trace each value back to learn what it is. I want these locals renamed so the code reads on its own, with no change in behaviour, signatures or public surface.

The side indexer calls Parent.TryGetRectangleSide and gets its points back into an out variable named chain0. It returns that array on success and an empty array otherwise. Further down, the code that builds a line from a side takes chainPts[0] and chainPts[1] into point3D1 and point3D2. It checks them with LineSegment.IsValidLine, builds a LineSegment from them, and builds a Line whose origin is the first point and whose direction is the second minus the first. Both TryCreateRemappedCopy overloads that return IDerivedObject forward to the IDerivedGeometry overload through a local named copy1 and then cast it. None of these names explains its role, which is why the code is hard to read.

I plan to rename in place: chain0 becomes sidePoints, point3D1 and point3D2 become sideStart and sideEnd, and copy1 becomes derivedCopy in both overloads. I am leaving chainPts alone because it is the existing name for the array. I am not extracting helpers or reworking the control flow. The comments around these blocks already explain the intent (the empty-array fallback, the zero-length guard, and how point order sets the axis direction). The new names match that wording, so the comments can stay as they are.

All the renamed variables are method locals or out arguments, so nothing outside these methods can depend on their names. The public parameter names, including copy and remapDelegate, stay the same. That means named-argument callers are unaffected and no other file needs to change. The one thing I must keep intact is the ordering: sideStart has to stay the Line origin, and the direction has to stay sideEnd minus sideStart. If those were swapped, the axis would flip.

Because nothing here changes behaviour, no new test is strictly needed. If coverage for the side-to-line path is thin, a test worth having would check three things. First, that the axis origin equals the first side point and points toward the second. Second, that coincident points make the method return false. Third, that a side that cannot be computed gives an empty array rather than null. For the forwarding overloads, a test could check that they return the same success flag and copy as the IDerivedGeometry overload.